Forms decide what to do, such as stamping creator or modifier on save or skipping work in view mode, by comparing nAddEditMode against bare integers 0, 1 and 2. These magic numbers hide intent and invite mistakes. Checks should read as named view, add and edit modes, with no change in behaviour.

In this form, frmPurcMst_SaveAfter_Click stamps CrtBy and CrtDate on PurcChlnmst when nAddEditMode is 1. It stamps MdfBy and MdfDate when the mode is 2 and touches neither for any other mode. A later handler returns early when the mode is 0. The comment has to explain what the numbers mean, which is the real problem. BaseClass.EnumAddEditMode already exists with VIEW, ADD and EDIT, so I compare against those members. I don't add a local constant or a per-form enum, because the same pattern repeats across many forms and they should share one definition.

I assume VIEW, ADD and EDIT correspond to 0, 1 and 2, and that nAddEditMode's declared type lets it be compared with enum members. I still need to check both in BaseClass. The other forms get the same substitution, including assignments like nAddEditMode = VIEW. A test should pin down that add still stamps the creator, edit still stamps the modifier, and view still returns early.